The code that builds the udder, foot and miscellaneous diagnosis lists for the mobile app stores each query result in a variable with a cryptic name: `y`, `ypata` and `yvarios`. Anyone reading the method has to trace each query back to learn that it holds the distinct diagnoses recorded within the date window for udders, podal records or general sanitary events. I want these variables to have descriptive names that say what they hold, so the three parallel blocks read clearly. Nothing about which diagnoses are returned, their order or their numbering should change.

Each of the three blocks runs the same kind of query on its own table. The block queries `dbContext.Ubres`, `dbContext.Podales` or `dbContext.EvSanitarios` and includes `Diagnostico`. It keeps rows whose `Fecha` is at least `ffin` and no later than `System.DateTime.Now` and whose `DiagnosticoId` is not null. It projects to the `Diagnostico`, applies `Distinct` and materialises the result with `ToList`. The block then loops over that list, building a `DiagnosticoUbreMovil`, `DiagnosticoPataMovil` or `DiagnosticoVariosMovil` for each entry with `nroorden` reset to 1 beforehand. The problem is only readability. `y` says nothing, and `ypata` and `yvarios` only hint at the body part by suffix, so the reader has to parse each long query to know what the loop walks over.

I am renaming the three variables to `diagnosticosUbre`, `diagnosticosPata` and `diagnosticosVarios`. The new names follow the Spanish domain vocabulary already used in the file (`Diagnostico`, `Ubre`, `Pata`, `Varios`) and match the suffixes of the target types, so each block reads as "diagnoses for udder, foot or miscellaneous." I considered pulling the repeated query into a helper. Each query hits a different DbSet, though, so that would need a generic or expression-based abstraction, which is more change than a naming cleanup calls for. Renaming also keeps the query text exactly as it is, which guarantees identical SQL and results.

Each variable is local and is used only in the `foreach` that follows it. The only other place to update is the loop header in each block. Nothing outside the method can depend on these names. I still need to check that no later code in the method refers to `y`, `ypata` or `yvarios`, and that none of the new names clashes with an existing local or field in the enclosing scope. The build will catch a leftover reference or a clash with a local, but not a new local that shadows a field. The loop variable `lc`, the lists `lista`, `listapata` and `listavarios`, and the `itm` construction are left as they are, to keep the change narrow.

Behaviour does not change, so no new test is strictly required. If the synchronisation code already has a test, it should still pass and should confirm that each mobile list has the same diagnoses in the same order with the same `nroorden` values as before. A clean compile is the main check.